Vicon segments break on skeleton models that the file format allows. A segment with no joint throws a null reference as soon as anyone reads its Angle or Axis. A segment with fewer than three markers throws during its update, because orientation reads the first three markers by index. A segment with no markers gets a NaN confidence. Such segments should update quietly instead. They should report a neutral angle and a default axis when there is no joint, and zero confidence when there are no markers. They should keep their earlier orientation and location when fewer than three markers are available. Their pointers should still finish each update.

Today the Angle and Axis properties of the segment return rootjoint.PrimaryAngle and rootjoint.RotationAxis directly. A .vsk segment declared without a joint element has a null rootjoint, so reading either property throws. Property grids and decorators read these as a matter of routine, so the throw surfaces far from its cause. My fix is to return a default Angle and the X axis, Vector3(1, 0, 0), when rootjoint is null. I choose X rather than a zero vector because Axis is documented as normalized. Confidence in the segment update divides markerstrength by markers.Count. With no markers that is zero over zero, and the existing comment admits it gives NaN. I guard the division and use 0. The subject's update has the same division, and it gets the same guard.

Inside the rootjoint branch, orientation reads markers[0], [1] and [2] with no count check. A segment with two markers throws there. The comment already says angles, location and pointers keep their previous values when any of the three is unseen. I extend that same path to segments with fewer than three markers by adding a Count check ahead of the visibility tests. That branch is the only place pointers call FinishUpdate. If I just skipped it, pointers would be left mid-update. So the else branch also runs FinishUpdate on every pointer, without changing their positions. That probably matters for the unseen-marker case too, not only the short-segment one.

A test should load a model where Arm has a joint but only two markers and Hand has no joint. It should feed frames through a fake data source. It should check that the update does not throw, that Hand's Angle is 0 degrees, and that its Axis is near (1, 0, 0). It should also check that the subject still reports being seen.